Capacity segments loaded from the database show an empty resource code, so grids and reports cannot tell which resource a segment belongs to. Each unchanged segment should carry its resource's code, the same way other loaded rows already do. A work center's free segment should offer no amount.

After a table is filled, this post-load step fills in display-only "Trans" columns. It takes the first non-empty code from a set of columns, then calls AcceptChanges so the row does not look modified. ResourceCapacitySegmentDataTable gets no such treatment, so ResourceCodeTrans stays null on loaded segments. A segment points at its resource through one of WorkCenterCode, EmployeeResCode, ToolCode or ConstraintCode. So I take the first non-empty one, in that order, and accept the row. That matches the block just above. A shared helper would be tidier, but the column lists differ, and copying the pattern keeps it easy to read. I only touch rows whose state is Unchanged, so added or edited segments keep their pending state. A row with no code at all gets null.

The segment generator in the DAL also changes. A work center's Amount goes from 1 to 0, matching its MaxAmount of 0. Anything that reads Amount as 1/0 "free" for work centers probably needs a look. A test should load segments of each resource type and check ResourceCodeTrans. It should also check that RowState stays Unchanged and that a new work-center segment has Amount 0.